After an uninstall, the registry leftovers scan never runs when no signed-in user's DraleRel key can be found. The lookup returns null, the tick throws, and the error is silently swallowed. The scan should still run, falling back to the current user's hive.

Right now GetCurrentLoggedUserFennoLinRegistry returns either a path like "<sid>\Software\DraleRel" or null. The code calls Split('\\') on it straight away, so null throws a NullReferenceException. That ends the tick in the catch, and ScanAppRegistryLeftovers is never reached. The comment above the call even describes this as the intended flow. The empty catch in the service loop hides the failure, so a lost scan leaves no trace. I want a null lookup to produce a null username. ScanAppRegistryLeftovers then falls back to the current user's hive, and the uninstall check goes on instead of aborting. A null-conditional Split gives exactly that, with no new branches. I'll also rewrite the comment to say so.

The same call site in the other monitor path needs the same guard. While I'm in there, the lookup itself builds the subkey path without a separator and returns the full key name. I need to add the backslash and strip the HKEY_USERS prefix so the first segment really is the SID. The loop's catch should log and report to CrashReporter rather than stay empty. Tests should pin down two things. A null lookup still calls ScanAppRegistryLeftovers with a null username. A found key yields just the SID.